Adding a two-factor authentication application record fails. The INSERT statement that the Add method builds is not valid SQL. The column list still contains raw placeholder names instead of bracketed column names, and the primary key column is not included. The VALUES list carries only the two-factor interval and lockout-attempt numbers and ends with a stray comma. The method should produce a well-formed INSERT that writes every field of the record, including its ID, so new applications can be saved. The same problem affects the sibling table classes.

Right now Add appends each column as a brace-wrapped token such as {APPLICATION_NAME} and {COMMENTS}, and nothing ever turns those into real identifiers. The string reaching ExecuteNonQuery therefore has braces jammed together with no separators. The VALUES section emits only TwoFactorInterval and AccountLockoutAttempts, each followed by ", ", so the statement closes with a dangling comma. Its value count also doesn't match the column count. The TWO_FACTOR_AUTHENTICATION_APPLICATIONSID column is never written at all. Every call has to fail at the database.

I'll keep the brace-token style for the column list and prepend the ID column. Once all the tokens are appended, one replace pass turns "}{" into "], [" and the remaining braces into brackets. That gives a comma-separated, bracketed list without hand-writing separators. I'm doing the same in the other table classes so they all build statements the same way. On the VALUES side I emit one quoted literal per column, in the same order as the columns, each with a trailing ", ". Then I trim the last two characters before closing the parenthesis, which removes the final separator no matter how many fields there are.

Strings go through ?.Replace to double single quotes, so an apostrophe in a name or note doesn't end the literal early. A null string then interpolates as an empty literal rather than SQL NULL, which is worth checking against the table's nullability. Dates are formatted as yyyy-MM-ddTHH:mm:ss, and the ID and numerics go through ToString. A test should pin down the exact generated column list, the count and order of values matching the columns, and the absence of a trailing comma. It should also round-trip a record containing an apostrophe and non-default dates.